Scintilla message numbers are spread across several holder classes with different names, so call sites disagree on which one to use. Every component, including the log tail follower, should take its message numbers from one shared, documented set, keeping behaviour unchanged.

Today the tail follower sends SCI_APPENDTEXT and SCI_SCROLLCARET through SciCommands. Other parts of the editor get their message numbers elsewhere: the line filter also uses SciCommands, the search engine uses a class whose name is unclear, SelberiaIxvetoSci, and the find form uses NativeMethods. Nothing shows that these holders agree, and a wrong value could go unnoticed. I'm adding one static class, Sci, with each message used by name and its value from Scintilla's documentation, for example 2282 for SCI_APPENDTEXT and 2169 for SCI_SCROLLCARET. Each call site then points at it. Only the constant's owner changes in the follower. The read-only toggle, the undo-buffer reset and the caret-follow check for each view all stay as they are.

I still need to search for any remaining references to the old holders before deleting them. FindForm keeps its own SciIndicSetOutlineAlpha constant, which is probably fine. A test should check that appended text shows up, that the document is not marked modified, and that a view sitting at the end keeps scrolling to the new end.